The local logs tab has its own Refresh button on the bottom panel, next to the status text. Reading the internal logs again is meant to start from the device menu's internal-logs item, so this button gives a second, redundant way to do the same thing and takes room from the status line. The tab should show only the chart and a status line across the full width of the bottom panel. The logs should still be read when the tab is first shown, and the status text should keep reporting progress and errors.

Right now the bottom panel, pnlActions, is docked at the bottom and holds two controls. btnRefresh sits at (3, 3), is 75 by 23, has tab index 0, and its click handler calls ReadLogs. lblStatus starts at (84, 3), is 363 wide, has tab index 1, is anchored top, left and right, and uses AutoEllipsis. ReadLogs disables btnRefresh before it starts the worker-thread reads, and ReadCompleted enables it again. The rereading the button offers is meant to come from the device menu's internal-logs item, which probably calls the public ReadLogs directly. That makes the button a duplicate.

I want to remove the button completely rather than hide it or leave it disabled. A hidden control would still be created, still be wired to an event, and still be toggled in ReadLogs and ReadCompleted for no purpose. Removing it means deleting its construction, its properties, its place in pnlActions.Controls and its field. In the code-behind I delete btnRefresh_Click and the two Enabled assignments, or the project will not compile. The panel itself stays, because lblStatus still needs it. I move the label to (3, 3) and widen it to 444, which keeps a 3-pixel margin on both sides of the 450-wide panel. Its anchoring stays the same, so it still stretches with the panel. Its tab index becomes 0. I also update the header comment so it names the menu item instead of Refresh.

There is one edge case. The disabled button used to block a second read while one was still running. The menu path may not do that, so I still need to check whether the menu item, or ReadLogs itself, prevents overlapping reads. A test should confirm that the form loads, that no reference to btnRefresh remains, that the label fills the panel and still ellipsizes long text, and that the status text still updates on both success and error. The shutdown application dialog's Browse button goes in the same cleanup, and its path box widens to fill the space.